A recognition helper in DigiRakuUI assigns an empty string to a local `result`, overwrites it right away with the output of `Core.CharacterRecognition.Recognition3`, and then returns it. The temporary adds noise. The method should return the recognition output directly, with the same behaviour and arguments.

After `GetMonoArray` builds `a_monoData`, the method declares `result` as `string.Empty`. It then assigns the return value of `Recognition3` to `result` and returns `result`. The empty-string initial value is never read, because the assignment happens right after. So the local is pure ceremony. The `out int scale` from `Recognition3` is also never used here, but it has to stay because the call requires the out parameter.

I will return the `Recognition3` call directly and keep every argument and its order: `characterRecognitionType`, `rotate`, the mono resolutions, `monoBitmap`, `true`, and `flip`. Observable behaviour does not change. Whatever `Recognition3` returns, null included, reaches the caller exactly as before. Nothing else needs to change. No new test is needed. The existing recognition tests, if any, should still pass unchanged, and that confirms the call is identical.